Under Mono 6.8, clicking a row header in one of our grids selects that row but leaves the current cell on the row it was on. .NET makes the clicked row current. Code that acts on the current row, or on the row the user has just picked, therefore gets the wrong row under Mono. A row picked by its header and then deleted with the Delete key should behave as it does on .NET. The grid should follow .NET here, and its class comment should list this among the Mono gaps it covers.

The grid class already covers a list of Mono 6.8 gaps, such as missing RowValidating and RowValidated, the doubled new item and UserDeletingRow. It has no handling for a mouse click on a row header, so Mono's own behaviour applies: the row is selected and CurrentCell stays put. I plan to override OnMouseDown. When running under Mono, I hit-test the click. If it lands on a RowHeader, the SelectionMode is RowHeaderSelect or FullRowSelect, and the row differs from the current one, I move the current cell to that row at its first visible column, taken by DisplayIndex and not column index, through SetCurrentCellAddressCore with validation off. Going through SetCurrentCellAddressCore rather than setting CurrentCell means the row-change events the class already synthesizes (RowLeave, RowValidating, RowValidated) probably still run. If the move is refused, for example because validation cancels it, I return without calling base, so Mono does not select a row that never became current. Otherwise base.OnMouseDown runs as before. I need System.Linq to pick the column.

Edge cases: a grid with no visible column has nothing to move to, so it is left alone. A click on the header of the row that is already current does nothing extra. Other selection modes and any click outside a row header are untouched.

For tests, the existing deletion step in the screen test picks the row by setting Selected directly. I should change it so it clicks the header of the T7VILLE row while T7MODIF's row is current, then presses Delete, and check that the save still reports three records. That needs a header-click helper, plus a key helper that the SupprimeLigne helper can reuse.